The generator and the slot-filter code don't build because the slot lock status enumeration has no members. The generator refers to `Lock`, `LockIndicator` and `UnLock`. Another generator file uses `AllLocked`. None of these names exist. Each slot needs three states: free, fully locked with its parameters kept, and linked, where the indicator is kept but its parameters are regenerated. I want one agreed set of names for those three states, used the same way everywhere, so the generator builds again and lock handling behaves the same in every place that checks it.

The `SlotLockStatus` enum is declared with an empty body. Every comparison against it therefore fails to compile. In this file, the slot-reduction loop skips the close slot and any slot marked `Lock` or `LockIndicator`. Several parameter loops skip only `Lock`. Strategy generation calls `SetOpenSlot` and `SetCloseSlot` only when the slot is `UnLock`. Parameter generation runs for `UnLock` and `LockIndicator` slots. The init-strategy pass treats `Lock` and `LockIndicator` alike when it keeps existing slots. The logical-group reset skips `Lock`. Another generator file uses `AllLocked` for the fully locked case when it counts locked open and close filters. The code mentions four names but only three states, so the missing enum is the real cause.

Adding `Lock`, `LockIndicator`, `UnLock` and `AllLocked` as separate members would compile. It would also be wrong. `AllLocked` and `Lock` clearly mean the same state, but as separate values they would never compare equal. The filter-count checks would then disagree with the generator about which slots are locked. I am defining exactly three members instead: `NotLocked`, `Locked` and `Linked`. `Linked` names the "indicator kept, parameters free" case more plainly than `LockIndicator`. A short doc comment on the enum will state that meaning, so future callers don't invent a fourth spelling. Putting `NotLocked` first probably also makes it the default value of the enum. That matches a freshly created slot being free, though I still need to check how slots set their initial status.

The mapping is mechanical. `Lock` and `AllLocked` become `Locked`, `LockIndicator` becomes `Linked`, and `UnLock` becomes `NotLocked`. I keep each condition's logic exactly as it is. The loops that skip only `Locked` still let `Linked` slots through, so their parameters can still be changed. The reduction loop and the init-strategy pass still treat `Locked` and `Linked` together. The parameter generator still covers `NotLocked` and `Linked`.

Other code needs the same treatment. The filter-count checks in the other generator file must use `Locked`. There is a similar naming mismatch in the indicator-ban component. It references `SlotTypes.OpenSlot` and `SlotTypes.CloseSlot`, while this file compares against `SlotTypes.Open`, so that component should move to `Open` and `Close`. Other files probably also refer to the old lock names, for example strategy serialization, the slot UI, or a lock toggle. I need to search for every old spelling. Persisted strategy files that store the status by name also need a look, because renamed members would stop parsing.

Tests should pin down the behaviour of each state. A `Locked` slot keeps its indicator and parameters through generation. A `Linked` slot keeps its indicator name but gets new parameters. A `NotLocked` open or close slot gets a freshly chosen indicator. The locked-filter counts must count only `Locked` filters, not `Linked` ones. A simple test that the enum has exactly these three members would catch any new spelling creeping back in.